The week sign-in panel still registers, removes and sends its socket messages through the old `MessageId` opcode enum. The rest of the client is moving all message codes to the single `MsgType` enum, and quick battle, daily tasks, black market and friend gifts are being moved as well. Until this panel follows, its week reward and week shop traffic depends on a second enum that is going away. It should use the shared codes, with the claim and purchase flows behaving exactly as they do today.

Today `WeekSignPanel` subscribes in `OnPanelEnable` to `SM_RECEIVE_SIGN_WEEK` and `SM_SHOP_WEEK` with module 2, drops both in `OnPanelDisable`, and sends `CM_SHOP_WEEK` with `SM_SHOP_WEEK` as the expected reply when buying for the shown day. Every one of those opcodes is cast from `MessageId`. The other panels are being moved onto `MsgType`, so this file is out of step, and it probably will not build once `MessageId` is gone. The fix is to take the same opcode names from `MsgType`. The module argument of 2, the callbacks, the `cms.dayId = this.day` payload and the string event `UpdateWeekData` all stay as they are.

I keep the `(int)` cast instead of switching to `(short)` as some of the neighbouring files do. The panel already passes int, and changing the width is a separate concern. Unlike `BlackMarketPanel` and `FriendSendGiftPanel`, this panel does not need a new `SERVERMSG` field, because it passes the literal 2 directly.

The main risk is the mapping, not the code. `MsgType` must contain `SM_RECEIVE_SIGN_WEEK`, `SM_SHOP_WEEK` and `CM_SHOP_WEEK` under those exact names, and their numeric values have to match what the server sends and expects. Otherwise the panel would listen on the wrong code and silently never get a callback. I still need to check that in the `MsgType` definition. Registration and removal must use the same value, or the observer stacks up across panel toggles. Any other use of `MessageId` for the week-sign receive request probably needs the same switch.

A test should confirm that a reward claim and a purchase each fire their callback exactly once per panel enable, and that disabling the panel stops delivery.